The command-line build is covered by tests only for non-embedded projects. Nothing yet checks that an embedded project, whose device is described in a device.xml profile, builds through the same /build entry point. Such a project gets its toolchain from a toolchain profile stored in the per-user data folder. I want a test that builds an embedded project end to end on the machine running the tests, using that machine's gcc as the toolchain. Without it, the embedded path can break unnoticed.

The existing command-line tests write a settings file based on the Settings template, which declares a windows-type project and local debugging. They run /build with a configuration and check the build banner and the output file. The embedded project type, where the settings point at an EmbeddedProfileFile naming a toolchain ID and an in-place BSP/MCU, has no test. That path is the one that has to resolve a toolchain ID to an actual compiler.

To exercise it without a cross-compiler, I register this computer's gcc as a toolchain profile. I create a profile folder under a test-owned data directory, in the VisualGDB/VisualKernel/ToolchainProfiles/localhost layout. Inside it go a toolchain.xml with a ToolchainID, type Embedded and BinaryDirectory bin, and a ToolchainLink.txt pointing at /usr, so bin resolves to /usr/bin where gcc lives. The per-user data root is found through XDG_DATA_HOME, which is probably how the lookup works on Linux; this still needs a look. Pointing that variable at the test's own folder keeps the test away from the real user profile. The test must put the old value back in a finally block so that other tests are not affected, including when the value was unset (null). I reuse the Settings template with string replacements rather than writing a new settings file. One replacement swaps the project element for the embedded one, the other swaps the debug setting to the embedded debugger, so the rest of the template stays shared.

The test should check that the exit code is 0, with the output as the failure message, that the success banner appears, and that the built file "demo" exists in the project directory. The /noinline flag matches how the other build tests run.